Several callers of the environment's object search, including roof construction, the solar parts list, the start wizard, wall intersection, ArCon import and the facade survey, pass generic scopes that do not say what they actually want. They should be able to name their intent, such as a whole building, a storey, or visible lower levels, while getting exactly the results they get today.

Today GetObjects switches on ObjectSearchScope and sets at most one of searchDoc, searchEnv, searchBuilding, searchStory or searchFoil. Document uses this.Document. CurrentBuilding uses this.CurrentBuilding and ignores the object passed in. CurrentStory uses this.CurrentBuilding.CurrentStory and throws if there is no current building. GivenObject uses the passed object, and a null object searches the whole document. The callers pick among these generic scopes even though they mean something narrower, and that makes their code harder to read. I want each one to name its intent, with no change in behaviour.

So I map each intent-named scope onto the branch its caller already relies on, as an extra case label. I do not write a new search path, because that would change results. ActiveDocument and AllCategories go with Document. Building goes with CurrentBuilding. VisibleObjectsInCurrentAndUnderneathLevels goes with CurrentStory, so the wall intersection's foil is still ignored. WholeModel and Storey go with GivenObject. A test should check that each new scope returns the same collection as the scope it replaces, including the throw when there is no current building.